The shared file of probe interfaces and enums has picked up types that belong with the code using them: the report email and upload contracts, the latch edge enum and the reminder kinds. The BitLocker probe also returns unnamed tuple elements, so callers must guess which value is the drive. Each type should live beside its feature, and the BitLocker result should say what its values mean.

Right now this file holds the hardware, Hyper-V, page history and run log interfaces. It also holds IReportEmailSender, IReportUploader, LatchChange and ReminderKind, which belong to reporting, debouncing and reminders. LatchChange is the result of a latch update. The persistent latch store's Update now returns it, so it fits beside AlertLatch and not among probe contracts. The report sender and uploader fit with report delivery, and ReminderKind fits with the reminder watch. I mean to move them, not delete them. So I must check that each one is declared once in its new home and that the namespace still resolves wherever it is used. Otherwise the build will show missing or duplicate types. Moving the enums this way also keeps their member order, in case anything stores them as numbers.

IHardwareProbe.BitLocker returns IReadOnlyList<(string, bool)>. Callers have to read Item1 and Item2, which doesn't say which value is the drive and which is the protection flag. Naming them Drive and Protected keeps the same tuple type, so positional deconstruction still compiles, though present implementations must use the same names. Callers can then switch to the names. A test should pin down that a fake probe's BitLocker entries read back through Drive and Protected with the right values. The existing latch and reminder tests should still pass unchanged.